Refreshing a timesheet while a timer is running leaves that timer ticking against an entry that the refresh throws away and replaces with the downloaded copy. The refresh should stop the running timer first, so time is not tracked against a stale entry.

Refresh currently raises LeavingTimeEntryCell and LeavingCostRecoveryCell, shows the progress bar, collects the unsaved rows, saves them, and then downloads the staff member's entries again. Nothing in that sequence deals with a running timer. The downloaded rows replace the existing ones, so a live timer would keep pointing at a row that no longer belongs to the sheet. Its elapsed time would then probably be lost or land on a discarded object.

The fix is to call PauseTimer before the save and download begin, and I place it right after the leaving-cell events. Pausing rather than stopping, and doing it before the save, probably lets the elapsed time go out with the unsaved rows. I expect PauseTimer to do nothing when no timer is running, but I still need to confirm that. I also update the summary comment on Refresh to mention the pause. A test should start a timer, call Refresh, and check that the timer is no longer running and that its accumulated time was saved.